In Channel Settings, changing only the storage card share of the global policy does not stick: the policy file is not rewritten, so the new share is lost after a restart. It should be saved like any other channel settings change. The same gap exists for the roaming option in Application Settings: switching it on has no effect on an overdue update until something else reschedules. Both dialogs should take effect when Done is pressed, and tests should exercise them through the dialogs rather than by setting configuration directly.

When the policy edit form closes with Done on the global policy, it queues the server-side update through MC_ServerActionQueue but probably never writes DataCache.Instance.Policies back to PolicyDBXmlFile. That means a change to nothing but the memory quota only lives in memory. I'll save the policies at the end of that branch, after the server update is queued. Saving unconditionally there is simpler than tracking which field changed, and rewriting an unchanged file does no harm. Similarly, when the roaming setting changes in the options form, I'll call MC_AutoUpdater.Instance.ScheduleNextUpdate so an overdue update can start right away.

The settings tests already have private Get, Open and Done helpers for driving forms. I'll make them internal so the podcast roaming test can open MC_DratarelOptions, pick "Yes" in cbxUpdateOnRoaming and press Done, instead of flipping AutoUpdateOnRoamingDisabled and calling the scheduler itself. That way the test covers the real path. Picking "Yes" by SelectedItem depends on the combo boxes being drop-down lists with fixed items. Making ComboBoxEx use DropDownList matches that, though the other combo boxes still need a look.

In the existing settings test I'll open MC_PolicyEditForm with an empty id, which should be the global policy, and set comboBoxPolicyQuota to index 4, which is the 90 % entry. Then I'll press Done and assert that the policy file contains <dl_quota>90</dl_quota>. Policy "0" is shared state, so I'll save its MemoryQuota at the start and put it back in the finally block, next to the AutoUpdateDisabled restore. That keeps the 90 % value from leaking into other tests.